Several status enums, PFStandardStatus among them, give more than one member name to the same value. For example, the draft, editing and not-started states are the same number, and so are the ended states. The enum lookup endpoint then returns duplicate IDs, and the risk chart shows more than one column for a level. Each enum value should have exactly one name, and controllers and tests should use that name.

Right now the drill-record save in the CM controllers checks `entity.STATUS == PFStandardStatus.UnStart` and the estimate save checks `PFStandardStatus.Editing`. These are probably just aliases for one draft value. The estimate check marks the ability `PFStandardStatus.End` when nothing follows it. Because of the aliases, anything that lists names per value, such as `api/PF/Extend/GetEnum` or the BI risk chart grouped by `FMDepartmentType`, gets repeats. I want one name per value, and I keep the name the rest of the code reads most naturally: `Draft` for the unsaved or editing state, `END` for finished, and `Audited` for approved. Keeping the aliases and de-duplicating in the endpoint would leave the ambiguity in every `switch` and comparison.

Removing a member breaks every reference to it. So besides the enums themselves, the drill record and estimate controllers, the meeting code and the training code need their references updated, and I still need to search for other users of the removed names. The drill tests here should assert the same behaviour under the surviving names. Saving a record with `Record(0, null)` leaves it `Draft`, and the final estimate check leaves the estimate `END`. The values stay the same, so stored data is unaffected. A new test should call `GetEnum` for each affected enum and require distinct IDs, and it should check that the risk chart has one column per level.